When the player confirms a nickname and no view currently has focus, the handler exits early, so the name is never saved and the game never gets a player name. A nickname should always be stored, whatever the focus state. Also, a file the activity holds open stays open after the activity is destroyed.

In the nickname handler I look up the EditText, get the InputMethodManager and read CurrentFocus. If that is null, the handler returns before StorageService.SaveString runs and before game.storage.PlayerName is set. Hiding the keyboard is only cosmetic, yet it currently controls whether the name is saved. The fix is to make only the HideSoftInputFromWindow call depend on v not being null, and let the save and assignment run every time. Moving the null check around the keyboard call is more direct than adding a second save path. A test should confirm that with no focused view, the "playername" entry is written and PlayerName is set, and that with a focused view the keyboard is still hidden.

Separately, OnDestroy disconnects _serviceConnection but never closes the activity's `file`, so I call file.Close() before base.OnDestroy(). It is unconditional. If `file` can be null at that point, or can already be closed, that case probably needs a look, along with where it gets opened.